The database health checkers do not build. Each checker's table checks are spread over many source files, but every file declares the checker as a complete class of its own, and each repeats the database connection and the blank-date value. Each checker should compile as a single class with one shared connection and one blank date. What the checks report must not change.

This file declares FoxproCompanyDatabaseHealthChecker as a plain internal class and gives it a private VariantBlankDate field and a private FoxproDatabaseConnection Database property. Several other files do the same for this checker. So do the system checker and the SQL Server company checker, the last one using SqlServerDatabaseConnection. Two non-partial declarations of the same type cannot compile, and even as partials the repeated members would clash. The fix is to mark every declaration partial and strip the duplicated Database and VariantBlankDate members from the per-table files. Each member then exists once, probably in the file that builds the checker and sets Database. I also drop the usings this file no longer needs, such as ConsoleInterface, Collections, Utilities, ComponentModelParts and OperaInventory, and keep Constants.

Renaming the classes per file would split one checker into many unrelated types, so partial is the better fit. The risky part is VariantBlankDate, because the SQL Server copies disagree. One copy sets it to 30/12/1899, another uses new DateTime(), which is DateTime.MinValue, and others leave it at the default. Only one value can survive, and the 1899 checks could change what they report as empty. I need to check which value the single remaining declaration uses and whether any check depends on the other. A test should confirm that each checker builds. It should also confirm that a datecreated of 30/12/1899 and one of DateTime.MinValue are each reported as blank, or not, the same way as before.